The scene-building code for the menu has comments and doc summaries that start with tags like "J6:", "J8:", "J10:" through "J17:". Nothing in the code defines or explains these labels, so a reader cannot tell what they refer to, and they make the summaries read as cross-references to something missing. The comments should describe only what each section builds (fuel, daily reward, car sale, level picker, box purchase, mystery box, paint, single-player, vinyl button) and drop the unexplained prefixes, so the documentation stands on its own. Behaviour must not change.

In the menu construction code, each builder method (BuildFuel, BuildDailyReward, BuildCarSale, BuildLevels, BuildBoxPurchase, BuildMisteryBox, BuildPaint, BuildSingleplayer) has a summary, and two inline comments in the main build sequence (the play/shop/mystery-box/car-market buttons and the vinyl button icon) have one too. Every one of these starts with a label such as "J6:" or "J14:". The text after the label already says what the section does, for example "fuel count, low-fuel popup and its reward button". The label adds no information a reader can use.

Nothing in the project that I can point to gives these labels a meaning, so they read as references to an outside list that never ships with the code. That is the whole problem. It is a readability issue, not a behavioural one. The fix is to remove the prefix and capitalise the first word of what remains, so each summary is still a proper sentence.

I could have swapped the labels for real names or links, or moved the explanation into a central comment. There is nothing reliable to link to, though, and the descriptions are already enough to find the relevant section. So stripping the labels is the smallest change that leaves the docs self-contained. I leave the descriptive wording alone, so the meaning of each summary stays the same. That includes the odd method name BuildMisteryBox. Renaming it would touch callers and goes beyond this cleanup.

There are a few edge cases. The mystery box summary runs over several lines, so only its first line needs the prefix removed, and the continuation about the "OpenBox" entry stays as is. The inline comment on the vinyl button and the one above the GoSingle/GoIAP buttons are plain comments, not XML summaries, but they carry the same kind of label and get the same treatment. Any comment that actually explains the code should stay untouched.

Only this file changes here, but other files probably carry the same kind of labels in their own comments. I still need to search the whole project for the remaining "J<number>:" prefixes so the cleanup is consistent and this file does not end up the only one without them. I should also check that no tooling or documentation generator expects these tags. I am not aware of any, but a search is cheap.

Since only comments change, there is nothing new for a unit test to assert. Building the menu scene should create exactly the same objects, buttons and wiring as before, and any existing scene-construction tests should pass unchanged. The useful check is a project-wide search showing that no unexplained "J" labels remain in comments, plus a compile to confirm the XML doc comments are still well formed.